The server lists every game in GAMELIST, including ones that have already started, so clients are offered games they can no longer join. The list should contain only games still open for joining, and an ended game should leave it too. Several related problems also need fixing. A config file that fails partway through loading leaves a half-updated address, port and map list. Closing the console input crashes the command loop instead of shutting the server down. Stopping the server, or a user disconnecting afterwards, can fail or race with other threads touching the user and game collections.

At the moment the three places that build a GamesList (the get-list handler, the new-game handler and GameOnGameStartEventHandler) all walk _games.Values. That dictionary holds every game until it ends, so a started game keeps showing up with its full player count. The server already keeps _availiableGames: a game is added when it is created and removed when it starts. So the data is there, but the list is built from the wrong source. I'll build all three lists from _availiableGames under its lock. The Protocol comment on GamesList should say these are joinable games, and the test for a started game should expect an empty list rather than a single full game. GameOnGameEndEventHandler currently removes the game only from _games. A game that ends before it ever starts would then linger in the joinable list, so it has to be removed from _availiableGames as well.

Config loading writes straight into _ip, _port and _maps as it reads. If the port line or a map line is malformed, Convert.ToInt32 or map[1] throws partway through. The catch reports failure, but the fields are already changed, and _maps may be empty or partial. This matters for the restart path, which reloads the config onto a running server. I'll read everything into locals and assign all three fields only after the whole file has parsed. A failed reload then leaves the previous values untouched.

The command loop calls Console.ReadLine() and then command.ToLower(). When stdin closes, which happens under tests or when the input is piped, ReadLine returns null and the loop dies with a NullReferenceException. Treating null as "quit" shuts the server down cleanly through the normal path, and I don't need to add a special-case branch for it.

Stop iterates _games and _users without locks, while network callbacks can add or remove entries on other threads. I'll wrap each iteration and its Clear in the matching lock, and clear _availiableGames too so a restarted server doesn't advertise stale games. The broadcast loops over _users.Values need the same lock.

There is a knock-on effect in UserOnDisconnect. Stop calls user.Disconnect(), which probably fires OnUserDisconnect, although the handler is unsubscribed just before. Separately, a disconnect can arrive after _users has already been cleared. The lookup uses First on value equality, because inside a game the user's UserID is reused as the player number and can't serve as the key. First throws when there is no match. Switching to FirstOrDefault makes a missing entry harmless. The default pair's Key is then removed, which is a no-op as long as the key type is a value type such as an integer id. That is probably the case here, but I still need to check the dictionary's key type, because Remove on a null reference key would throw.

The listener needs matching fixes. _started is set only after BeginAccept is called, so an AUTH that arrives immediately can be seen as coming from a stopped listener. Anonymous connections closed by the other side are never removed from their list. Stop closes that list front to back, which would skip entries once each close mutates it. Tests should check that a started game disappears from GAMELIST and that a quick burst of connect-then-AUTH clients all get registered. They should also check that closed anonymous connections leave the listener, and that Stop closes the remaining connections.